The mission select screen (node Mission) is never reached by any screen in the normal flow. It is only reachable through the debug tool panel, and no test covers that route. We want it checked that the panel opens MissionScene without errors. On a fresh save it should show the list with no mission open.

The mission select lives at node Mission, but no screen in the game leads there. The only way in is the tool panel's jump button at SettingCanvas/DammyJump/Block5. Since nothing exercises it, a broken scene load or a null reference in the list would go unnoticed. I'm adding a test next to the other tool-panel tests here. It reuses ToolPanel() and Click. It waits for SceneManagerName() to become "MissionScene", checks that Node() reads "Mission", then lets the scene settle.

The key edge case is a new save. No scenario has ended yet, so no mission should be open. The list's first entry, MissionCanvas/EventCanvas/eventlist/plate_list/List/block0, should be active while its Panel child stays inactive. The test asserts both of these and also that Engine.Exceptions stays empty. Opened missions are covered elsewhere, through the board's q0201 run that starts once lastMainScenario is s0102.